At startup the login page comes up without its interface. The fields and buttons defined in its markup never appear, and pressing Enter does nothing. The login screen should show its full layout and respond to keys, because every session has to start there.

SZaloguj has its state fields (_czyTrwaOperacja, _czyZmianaHasla, _hello) and handlers such as SZaloguj_PreviewKeyDown, but no constructor. So the generated InitializeComponent never runs. The markup is never loaded and the named elements stay null. Any handler wiring declared in the markup, probably including PreviewKeyDown, never happens. When the frame navigates to the page, it gets an empty page. The fix is to give SZaloguj a public parameterless constructor that calls InitializeComponent. It has to be the constructor: a Loaded handler cannot do this job, because the markup is what would hook Loaded in the first place. The frame also needs a parameterless constructor to build the page.

The using of the Uklad namespace is not used in this file as far as I can tell, so I drop it. It probably no longer resolves. The other pages have the same gap and need the same constructor: SGlowna, SUstawieniaPolaczenia, SWnioskiKadrowe and SListaWierszyKartRCPx. Those that keep collections should also create them there. A test should launch the app, check that the login controls render, and check that Enter reaches the key handler.